The same depth-first name search over a list of UI items is copy-pasted in UiItem.FindChildItem, UiMenu.FindItem and UiInterface.FindItem. Any fix or change to how items are matched must be made three times. I want one shared search, with lookups returning exactly what they return today.

Right now UiItem.FindChildItem loops over mChildren. It returns the first child whose GetName equals the name, and otherwise recurses into that child before moving on to the next sibling. UiMenu.FindItem and UiInterface.FindItem each repeat that loop over their own mItems, calling FindChildItem on each top-level item. UiInterface then falls back to searching its mMenus. The logic is identical except for the list it starts from, so I'll pull it into a static UiItem.FindIn that takes a List<UiItem> and the name. FindChildItem becomes FindIn(mChildren, inName). A static helper beats making each caller build a dummy parent item, and it keeps the recursion inside UiItem, where mChildren is accessible.

The order of the search has to stay the same. Each item is checked before its descendants, and a whole subtree is searched before the next sibling, so when names are duplicated the same item wins as before. UiInterface must still try its menus only when FindIn returns null. Like the old code, FindIn skips no null entries in the list, so nulls behave as they always did. A test should build a tree with duplicate names at different depths and check that all three entry points return the same first match, and that a missing name still gives null.